Nothing tests the save round trip through the menus. A player in a running level who goes back to the main menu expects the level to be saved, and the Start button should resume it with the same units. When a saved level cannot be loaded, the game should not crash or loop. It should move the broken save aside, go to the Samsara screen and show the "load data failed" popup. Both behaviours are easy to break without anyone noticing, so I want engine-level tests that pin them down.

Level2Tests already starts a level through StartLevel. It compares map and unit state with MapAndUnits to check that a seed gives the same result. No test takes a running level back to the main menu and then resumes it. So the save written by Game.I.BackToMainMenu is never checked, and neither is the load that the MainMenu Start button triggers. The failure path, where a save on disk is unreadable, is not covered at all.

For the happy path I drive the game the way a player does. I set the HUD speed toggle at index 1 and run 300 frames so the simulation actually advances. Then I record the unit ids, go back to the menu and click Start. The ids are the keys of UnitControl.I.humanDict and beastDict, sorted and joined, so the check does not depend on dictionary order. After resuming, the scene has to be 3_Level with the same ids. SocietyControl.I.societyDict has to hold exactly one entry, which guards against a duplicate society on reload. Level.I.logicTime has to be at least the earlier value; I use "at least" rather than equality because loading and the wait frames may tick it forward. PlayerLoop.exceptions has to be empty.

I put the menu round trip in one helper, BackToMenuAndStart, so both tests use the same frame waits. It takes an optional callback that runs while the main menu is up and before Start is clicked. That is the one moment when the save is on disk and not yet read. The resume test uses it to assert that the Level folder exists under Game.I.GetSavePath(Game.SAVE_DATA_LEVEL). The failure test uses it to corrupt that save. After the click, the helper waits up to 3000 frames while Level.I is null, still saving or loading, or not yet created, then runs 60 more frames.

For the failure case I overwrite Level/UnitControl with three 0xff bytes instead of deleting files. I want a save that exists but cannot be parsed; a missing file might be handled as "no save" rather than as a load failure. That is probably the case, but it still needs a look. The expected outcome is the 2_Samsara scene and no level save directory any more. A directory named Error_LastLevelSaveData must exist, so the data is kept for diagnosis instead of being thrown away. The UI_Popup view must be open, and its content must match Config_LocalizedText.I.uiLoadDataFail exactly.

I also add a separate Level2Scratch class as a temporary probe while I get these flows working. It boots from Program.BootScene by hand, creates Samsara and loads the first node with isBornUnlock set. It runs at speed index 2 and then does the same back-to-menu and Start sequence. Along the way it appends unit ids, scene names and the save file listing to a text file under /tmp/l2, and writes redirected stderr plus any PlayerLoop exceptions to a second file. It asserts nothing and only gives visibility into timing and file layout. It refers to saveDir, and I still need to confirm that name is available from EngineTest, or the class will not compile.

No other file changes. The tests rely on existing entry points: Game.I.BackToMainMenu, Program.Click, FileIO.CheckFileExists, FileIO.CheckDirectoryExists and FileIO.SaveBytes, and the Level.I state flags. If any of these behave differently from what the assertions expect, the tests should show it.